Several string properties on the account domain model can be assigned but never read back: AccountId, Address, Phone, Citizenship, Email, ProductType, State, Units and Zip. Values set on them are thrown away, so the account data never reaches serialization, mapping or callers. Each of these properties should hold the value it is given and return it when read, the same way the other properties on the model do.

Right now each of these nine properties has only a setter, and the setter body is empty. Assigning AccountId, Address, Phone, Citizenship, Email, ProductType, State, Units or Zip does nothing, and with no getter nothing can read them back. Any JSON output, mapping or comparison that relies on them gets nothing. The class probably already declares private backing fields such as _accountId, _address and _email, since the other members seem to follow that pattern. So the fix is to give each property an expression-bodied getter that returns its field, and to have the setter store the value into that field.

I keep the explicit backing fields and the block-bodied setters instead of switching to auto-properties. That keeps the style of the rest of the class, and it leaves room if other members or constructors use the fields directly. I still need to check that every backing field exists with exactly the name I use, and I should look over the rest of the class for other setter-only or empty-setter properties I may have missed. A test should set each of the nine properties to a distinct value and confirm it reads back the same, null included. It should also check that a serialized account now contains these values.